The option-list and message-map helpers in Module1 have short names that say nothing, such as dbb, dbc, dco, cyr, dcq, dda, ded, dej and dek. Anyone reading or testing dialog option handling has to open each one to learn that it inserts into a list, reports the count, steps an iterator or builds a record. Please give these helpers names that describe what they do, so that call sites and the dialog record tests read plainly. Behaviour must stay exactly the same. The move and copy variants should stay distinct only through their argument types.

In this file, dbb and dbc both insert an option record into the list before _Where and return an iterator in result. dbb takes the record as std.ob*, which is the move source. dbc takes it as std.oc*, which is copied. Both build a node through ddl or ddn and then link it through dcl. dco reads the count stored at offset 8 of the container. cyr zeroes an iterator. dcq advances one by casting it to std.pg* and calling dct. dda inserts into the message map tree by way of def and cbx. ded clears the string inside a record and frees the record only when bit 0 of flags is set. dej and dek place a record at _Pdest from a moved or a copied source by calling dft or dfl.

None of that can be seen from the names, which is the whole problem. The helpers in the sibling file are getting readable names: OptionListBuyNode, OptionListInsertNode, IncrementIterator and ConstructOption. The callers here need to match them. The sensible course is to name this file's helpers the same way and let C# overloading carry the move/copy split. It already lives in the parameter types, std.ob* versus std.oc*. So dbb and dbc both become OptionListInsert, and dej and dek both become ConstructOption. The three-argument ConstructOption differs from the two-argument one in the other file by arity, so nothing clashes. I prefer this to suffixed names like Move/Copy, because the types already state the intent. It also matches the sibling file's approach, where several tree helpers now share IncrementIterator across std.fv* and std.gv*.

The trickiest point is IncrementIterator(std.mr*). It forwards to IncrementIterator((std.pg*)iterator). The explicit cast is what selects the std.pg* overload. If it were dropped, the call would bind to itself and recurse forever, so the cast must stay. The same check applies to every renamed call into ConstructOption. Two call sites further down the file, which construct into _Ptr from _Val, currently call dfl and dft. They need the right overload, and that depends on the static type of _Val there. I'll confirm each one resolves to the copy or move version as before. dcs also calls dct and only needs its callee renamed. I'm leaving dcs itself alone for now because its role is less clear to me.

The rest is mechanical. dco becomes OptionListSize, cyr becomes ConstructIterator and ded becomes DeleteOption. dda becomes MessageMapInsert and calls MessageMapInsertNode and MessageMapBuyNode, which are the new names for cbx and def. I still need to check that those two are renamed where they are defined. I also need to search the whole project for any other callers of the old names, because every one must move with them or the build breaks.

The comments stay valid. The remark on ded about passing bit 0 only for heap records still describes DeleteOption, and the offset-8 count comment still fits OptionListSize.

The dialog record test already covers this path and only needs the new names. It should keep checking several things. Inserting one moved record and two copied records gives a size of 3. The moved source's string ends up empty while the copied one keeps its text. ConstructIterator yields a null pointer. Walking with IncrementIterator visits the nodes in the expected order. DeleteOption with flags 0 leaves the node in place, so the test can still read 15 at offset 32 of the first node. Together these show that each overload still reaches the same body it did before.